The result screen has two problems. When a level has no photo-selection widget, finishing a run can fail partway, so the player may not get the rank, the coin reward or a saved score. Separately, when a photo upload cannot even start, for example because no photo was picked, the game treats it as a success. It should show the photo error message and let the player try again.

In CSResultPanelControlScript, both branches that hide the photo widgets call m_SelectPhoto.gameObject without checking for null. A scene without that widget probably throws there, and everything after it never runs: showing m_FallWaterPic, hiding the rank markers, and possibly the reward and save steps. I'll guard m_SelectPhoto with a null check in the outer branch rather than wire in a dummy widget, since a missing optional widget shouldn't stop the result flow. In the inner branch I'll stop touching m_SelectPhoto and show m_FallWaterPic instead. A test should null out the field, finish with a score, and check three things: the waterfall picture shows, the reward label reads 1000, and both the coins and the SCENE_SEA score reach PlayerPrefs.

In CSResultButtonScript, when the post can't be started, the fallback calls PostHandler(null, null). A null error reads as success. It also sets the save button to isEnabled = false, so the player can't retry. I'll pass an error string instead and set saveButton.isEnabled to error != null, so the button stays usable only on failure. PostHandler probably already shows its error text when it gets a non-null error, but that path still needs a look. The test should clear m_SelectTexture, click upload, and assert that nothing was posted and that exactly one Message label reads "Something went wrong with the photo. Please try again."